Two display-settings types misbehave. First, when one of them is deserialized from an empty XML element, the reader is left on that element, so whatever is read next goes wrong. Second, the equality check ignores height, so modes that differ only in height compare as equal. Both should behave correctly.

In this file, Equals compares width, pixelFormat, position and grid. A comment states that height is deliberately left out, which means two modes that differ only in height count as equal. The fix is to add height to the condition and remove the comment. If this type overrides GetHashCode, that still needs a look so it stays consistent with Equals. ReadXml returns straight away when reader.IsEmptyElement is true and never consumes the self-closing tag. A caller such as XmlSerializer then finds the reader still on that element, and the next sibling is misread.

I'll have the empty case call reader.Read() before returning, so the reader moves past the tag. Other IXmlSerializable types also skip an empty element without consuming it, and the same fix belongs in each of them. Tests should check that a mode with a changed Height no longer compares equal. They should also deserialize consecutive empty elements and confirm that the reader ends up on the following sibling.